Creature types are out of step with the rest of the game. The collection book counts types below 5 and so drops the last battle class, and the battle line puts a "none" creature first instead of a tanker. The five battle classes should be numbered 0 to 4.

Today ENUM_CREATURE_TYPE starts at NONE, which implicitly takes 0. That makes TANKER 1 and SUPPORTER_DEBUFFER 5. The book's test of types below 5 therefore takes in NONE through SUPPORTER_BUFFER and leaves out SUPPORTER_DEBUFFER. The battle line's "type 0 first" ordering puts NONE ahead of TANKER. I could change every consumer to use 1 to 5, but those consumers already treat the classes as 0 to 4. The class enum just below also uses NONE = -1 to mean "none or all". So I give NONE the value -1 and let TANKER take 0. This shifts every later member down by one, including GIANT, MINION, LIMIT_BREAK and EXP_BONUS.

There is an edge case. default(ENUM_CREATURE_TYPE) and any uninitialized creature_type now read as TANKER, not NONE. Any code that relies on 0 meaning "no type" still needs a look. So do integer values coming from data tables or saves, and any arrays indexed by type, which probably already assume 0 to 4. A test should check that TANKER is 0 and SUPPORTER_DEBUFFER is 4. It should also check that the book counts all five classes and that the battle line starts with a tanker.